The CONTAINSTABLE/FREETEXTTABLE node exposes its table name through an unclear type called `aw` in its field, getter, setter and init. Callers expect the usual `TObjectName` here, as with other table-name nodes, so they can use it without casts or guesswork.

Today this node tells apart containstable (1) and freetexttable (2) and keeps `tableName` typed as `aw`. Both `getTableName` and `setTableName` use that type, and the three-argument init casts arg1 to `aw`. The same unclear name is being replaced in several sibling classes: the DML event clause, drop table, the Teradata collect-from option and the Snowflake stream node. So this is one consistent change across the API and not a local fix. I want the single public type, `TObjectName`, in the field, accessors and cast. I could add `TObjectName` overloads and keep the old ones, but that would leave `aw` in the public surface. It would also give two setters that can disagree, so I replace it outright.

The cast in init is the risky spot. The argument order stays table name, then column references, then the search condition. If the grammar action ever passes something that is not a `TObjectName` as arg1, the cast now throws, so I need to check what the parser builds there. Other callers of these getters and setters probably need the same retyping. A test should parse CONTAINSTABLE and FREETEXTTABLE queries and check that `getTableName` returns a `TObjectName` with the expected text. It should also check that a value set with `setTableName` comes back unchanged.